Replacing the native pointer in a handle wrapper, through SetInstance or the IntPtr-based instance property setter, currently frees the old object even when the wrapper doesn't own it, or when the same pointer is set again. This causes double frees and dangling pointers. Replacement should respect ownership and handle re-assignment of the same pointer.

Right now both SetInstance(DsgPrs_XYZPlanePresentation*) and the IntPtr setter call DeleteInstance() unconditionally before storing the new pointer. That ignores _DeleteOnFinalize, so a wrapper that merely borrows a native object destroys something another owner still uses. It also breaks when the incoming pointer equals _NativeInstance: the object is deleted and then the freed address is stored back. I'll guard the delete with _DeleteOnFinalize && new pointer != _NativeInstance, in both places, and update the comments. The ownership flag already exists, so this is a smaller fix than adding new ownership tracking. A null value in the setter still frees an owned object and clears the wrapper. The same pattern repeats across the generated wrappers (Bnd_OBB, Plate_D2, gp_GTrsf2d and others), so each needs the identical guard.

Tests should pin down three cases. A non-owning wrapper whose pointer is replaced leaves the old native object alive. Setting the same pointer twice on an owning wrapper keeps it valid. An owning wrapper given a different pointer frees the old one.